The static setup of the hex lookup table in ImageSerializer.HexImageCodec is cluttered with redundant index casts like (int)((byte)arr). The table should be filled exactly as it is today, but with the indexing written plainly so the initializer is easier to read and maintain.

The initializer fills hexValues in four loops. The first sets every slot from 0 to 255 to 255. The others then map '0'..'9' (48 to 57), 'a'..'f' (97 to 102) and 'A'..'F' (65 to 70) to their digit values. Each index is written as (int)((byte)arr). The outer int cast does nothing, because C# already promotes a byte to int when it is used as an array index. So I can drop it and keep only (byte)arr, and the compiled behaviour stays the same.

I'm keeping the byte cast rather than indexing with arr directly. With arr always below 256 the two would give the same result, but keeping the byte cast leaves the existing wrap-to-byte semantics alone, so nothing about bounds needs re-checking. No other files change, so there are no similar tidy-ups elsewhere that need a look of their own. A test should decode a known hex string containing upper- and lower-case digits and confirm the output is unchanged. It should also confirm that a non-hex character still maps to 255.